When a requisition is saved, each item's valid lots are turned into a text string for the lotes column of pedido_item. The same block of code for building this string is repeated in two save paths. One path creates the pedido items and the other handles existing items. Any fix or format change has to be made twice, and the two copies can drift apart without anyone noticing. I want a single source for this string. Both paths must still produce exactly the same lotes value they produce today.

Right now both save loops over dtRequisicaoItens build lote_str inline, and the code is identical. The first loop skips deleted rows by comparing RowState.ToString() to "Deleted" and then builds the INSERT into pedido_item. The second loop skips them with a continue on DataRowState.Deleted and then branches on record_id. In both loops, when the form-level controla_lote flag is set and the row's own controla_lote column is true, the code selects from dtProdutosLote the lots whose codigo matches and whose validade is on or after DateTime.Now.Date. For each lot it appends "lote;quantidade;item;codigo;record_id;tipo|", where item comes from the requisition row and the other fields come from the lot. Otherwise the string stays empty.

No single line here is wrong. The problem is that the same logic lives in two places, and the lotes string is a serialized format that something else probably parses back out of pedido_item. If someone changes the separator, the field order or the validity filter in one copy only, the new-item path and the existing-item path would write different formats. That is easy to miss in review because each block is buried in a long method.

I'll move the logic into one private method on the form that takes the row index i and returns the string. Both call sites become a single assignment. The method reads the same fields the inline code reads: controla_lote, dtRequisicaoItens and dtProdutosLote. Passing the index keeps the call sites as they are, since both loops already work by index and the string uses dtRequisicaoItens.Rows[i]["item"]. I could pass the DataRow instead, but the index matches the surrounding code and keeps this change mechanical. While moving the code I'll drop two redundant pieces. One is the second lote_str = "" inside the if. The other is the Length > 0 guard, because a for loop over an empty array already does nothing. Neither changes the output. I'll also add a short summary comment that documents the per-lot record format, because that format is the contract this method guards.

The filter expression, the comparison (>= today, so a lot expiring today still counts), the field order and the trailing "|" after every lot, including the last one, all stay exactly as they are. The INSERT still wraps the result in string.Join("|", new string[] { lote_str }). With a single element that yields lote_str unchanged, so the stored value doesn't change. The codigo value is still concatenated straight into the Select filter, and the date is still formatted with the current culture. I'm not touching either here, but both deserve a separate look later.

No other file should need to change, because the method is private and the stored format is the same. I should still search for anything else in the form that builds lotes text by hand, so that it can use the same method.

A test should pin down the exact string. It should be empty when the global flag is off, and empty when the row's controla_lote is false. A lot whose validade is earlier than today must be excluded, and a lot dated today must be included. Two valid lots should produce two pipe-terminated records in Select order, carrying the requisition row's item number. A test should also confirm that the new-item and existing-item paths now write the same lotes value for the same row.